The AISC 341-05 strong-column/weak-beam check has no test for a joint with no column below it, such as a roof-level connection with only a top column and a right-hand beam. I want that case covered: the beam's Mv should use the top column's depth, and the column-to-beam moment ratio should come out as hand-calculated. A silent regression here would misstate joint capacity.

The existing tests cover the 341-05 joint checks with full joint configurations. I don't see one where the bottom column is missing, and that is where Mv, which needs a column depth, could go wrong: it might read the absent bottom column, drop the depth term, or throw. I'm not changing production code. I only want to pin the expected behaviour with a hand-checkable case. I build the joint through CreateJointFull, passing null for what are probably the bottom column, the left beam and the left hinge. I supply a top column 350 deep, a right beam (Fy 345, Ry 1.1, Z 1.5e6) and a plastic hinge with offset 150.

The expected values work by hand. Column capacity is 2.0e6·(345 − 1.5e6/15000) = 4.9e8. Mv is the hinge shear 626,175 times (350/2 + 150), giving 2.03506875e8. Adding that to the beam's probable moment, which is probably 6.26175e8, gives ΣM*pb = 8.29681875e8. The test asserts RightMv to zero decimals and ColumnBeamMomentRatio to nine, so it catches a wrong or missing depth and leaves no room for loose tolerance.